The design-loading code in the front-end view models has accumulated dead locals. These are variables that are assigned and never read, objects that are constructed and thrown away, and queries whose result goes unused. Examples are a `DesignControl` instance created before the row loop, a `rootPath` set in two barcode branches, a throwaway `TextBox`, and a `barcodedr` lookup run for every row. They produce compiler warnings, cost a little work on each row, and mislead readers. The goal is to clear them out with no change in behaviour.

In the loop that builds controls from `ds.Tables[0].Rows`, a few statements do nothing useful. A `DesignControl designctrl` is constructed once before the loop and never touched again. `rootPath` is set from `AppDomain.CurrentDomain.BaseDirectory` in the 2D barcode branch and set again in the linear barcode branch, and the value is never read. A `new TextBox()` is created after a bordered element is added to `FrontCVS` or `BackCVS` and is then dropped. A LINQ query for the first BARCODE row fills `barcodedr` inside the per-row path, just before the AUTO NUMBER check, and nothing consumes it.

The way to fix this is to delete the declarations, not to start using the values. Nothing around them suggests an intended use that has gone missing. I still have to check that each of these names is really unread further down the method. The two `rootPath` sites share one declaration, so the second has to go with the first or the compiler breaks. The other view models contain the same kind of leftovers: unused `t` lists, a `drs` query recomputed on every token pass, and unused `FLD5`, `FLD6`, `backPosition`, `frontPosition` and `isvalid`. I am clearing those in the same pass.

The one thing that needs care is side effects. Creating a WPF `TextBox` or `DesignControl` has no effect that anything here relies on. The `barcodedr` query only reads from the table. A regression check should load a design that contains front and back 2D barcodes, linear barcodes, bordered images and AUTO NUMBER fields. It should confirm that the same controls land on the same canvases with the same sizes as before.